When a user leaves some mode and returns to the modelling view, the model panels always come back in their "print" state, even when no model is selected. The panels should match what the normal view switch shows: none when nothing is selected.

In two sibling branches of this switch, after returning to the modelling view, the code unconditionally calls SetModelListState(HyModleState.MODEL_STATE_PRINT) and then re-enables m_TransformProperty. That restores the per-model panels even when the selection is empty. The user then sees controls that have no model to act on, and the screen looks different from reaching the same view through the regular view switch. The view switch, as I understand it, shows no model panels when nothing is selected, though I want to confirm that.

The smallest fix is to pick the state from the current selection in both branches: MODEL_STATE_EMPTY when GetSelectedModels().Count is less than 1, otherwise MODEL_STATE_PRINT. I could pull this into a shared helper used by the view switch too. However, the two call sites are identical, so I keep the choice inline and leave the transform-property enabling as it is. A test should cover three cases: returning with zero selected models gives the empty state, returning with one or more gives the print state, and both branches behave the same way.